The service-level test for tasks checks that state and priority survive being saved and read back, but never checks the expiry date. The overlapping lower-level tests are being pruned. Coverage must still catch an expiry date that is lost or altered when a task goes through AddTasks and GetAllTasks.

TasksKeepStateAndPriorityAndAreCompletedAndDeleted builds a Task with ClientPCId, VMId and CreatedBy, sets State and Priority, and adds it through ms.AddTasks. It then reads it back with GetAllTasks and asserts only the enum values before completing and deleting it. ExpDate is never set, so whatever the service does with it goes unchecked. The gateway test TaskStateAndPriorityComeBackAsSaved did assert ExpDate, but I am removing it along with other redundant gateway, IniFile and cache tests. Without a replacement, nothing would check that date.

Rather than keep the gateway test just for this, I am folding the check into the existing service test. That test already round-trips a task end to end through the service and storage. I set ExpDate to a fixed calendar date, 2 January 2027, with no time part, so the comparison doesn't depend on the clock or time zone. I then assert that the value read back is equal. The rest of the test, completing and deleting the task, stays as it is.